Rewriting dependency paths to "..\.." before the Z-Wave include, IO_Defines or lib folder is unreliable. A path that starts right at the marker makes the tool throw. A path whose leading text shows up again later gets garbled. Only the leading part should be replaced.

For each marker, the current code takes everything before it with Substring(0, IndexOf(marker)) and passes that prefix to path.Replace. That has two problems. Replace swaps every occurrence of the prefix, not just the leading one, so a prefix that reappears after the marker is rewritten there too. And when the path begins with the marker, the prefix is empty. String.Replace with an empty old value throws, so a dependency line like that aborts the run instead of becoming "..\..\Z-WAVE\...". The fix is to build the result directly as "..\.." plus the substring starting at the marker's index. That only touches the leading part and needs no search for the prefix.

The three blocks keep their order and conditions. A path without any marker still comes back as it was, apart from case. A path that contains more than one marker is still passed through each block in turn. Tests should check three things. A typical absolute path must still map to "..\..\Z-WAVE\INCLUDE\ZW_TYPEDEFS.H". A path that starts with the marker must not throw. A path whose prefix repeats after the marker must change only at the front.